Several WinForms screens, including the BL form opened in these tests, build their controls in hand-written initializer style. The Windows Forms designer cannot open them. They should become designer-editable without changing layout or behaviour. The tests should catch it if the conversion quietly moves a control or drops a property.

Today the forms create controls with object initializers and add labels inline, as in frmRemindItem and frmCoagentCustomerMngBuildPickInfo. The designer cannot parse that. I am rewriting each InitializeComponent in designer style: declared fields, one property assignment per line, and named label fields instead of anonymous labels. That rewrite is easy to get subtly wrong. A Location, Multiline flag or parent assignment can go missing and the code still compiles. So I also want the BL tests to guard what users rely on. I probably still need to check which forms and which properties are most at risk.

In B8 I look up UBViewHistory and require button.Right to lie between button.Width and button.Parent.ClientSize.Width. That means the button's left edge is not negative and its right edge fits inside its parent. In the goods flow, I type a description with embedded line breaks into UTEGoodsDesc before answering the pick prompt and raising UBSelectGoods_Click. The existing ticksShown assertion still has to hold, so a multi-line description must not disturb goods selection.